The XML classes for the FDT user-message schema sit in one shared namespace with the classes for every other FDT schema. Each schema has a root element called "FDT", so the names clash, and the user-message root class ends up with an awkward name. Its enums also expose raw schema tokens such as buttonsOkCancel and messageStop, which read badly in code. The user-message types should live in their own namespace with a root class simply called FDT, and their enum members should have readable names. The XML written and read must stay exactly as the schema defines it.

Right now this file declares the user-message schema types inside the namespace FDT. Every schema's generated classes go into that same namespace. The root class for the "FDT" element in "FDTUserMessageSchema" therefore cannot be called FDT: that name is needed by other schemas' roots. So it is called FDT23. The enums it uses (FDTUserMessageMessageButtons, FDTUserMessageMessageDefault, FDTUserMessageMessageType, FDTUserMessageResultMessage and FDTUserMessageResultStatus) live in the big shared file. Their members are named exactly like the schema literals: buttonsOk, buttonAbort, messageExclamation, and so on.

The root cause is that one namespace is doing the work of many schema namespaces. I am splitting along schema lines. Shared data types go into FDTDataTypesSchema, the environment types go into DTMEnvironmentSchema, and this file becomes FDTUserMessage. Each schema can then have its own class named FDT, matching its XmlRoot. One alternative is to keep the single namespace and pick better suffixes instead of FDT23, but that only moves the clash around and scales badly as more schemas arrive. Nested classes would be another option, but that changes how every type is referenced and fights the way the classes are generated. Separate namespaces are the cleanest fit. I add a using for FDTDataTypesSchema because the user-message types probably refer to shared data types that now live there.

While the user-message enums move into this file, I am renaming their members for readability. Each member gets an XmlEnumAttribute carrying the original schema literal, so the XML stays unchanged. Buttons become abortRetryIgnore, ok, okCancel, retryCancel, yesNo and yesNoCancel. The default and result-message buttons become abort, retry, ignore, ok, cancel, yes and no. For the message type, messageExclamation maps to warning, messageInformation to information, messageQuestion to question, and messageStop to error. In the result status, "ok" becomes executed, because on a status "ok" says little about what happened. Members that already read well get no attribute and serialize by their own name: nobutton, notSupported, denied and systemResponse.

There are edge cases. The enum member names no longer match the wire values, so anything that uses ToString() or Enum.Parse on these enums instead of going through XmlSerializer now produces or expects different text. I still need to search the project for such uses. Callers that reference members like buttonsOk, messageStop or FDTUserMessageResultStatus.ok, or the class FDT23, will stop compiling and must be updated. This namespace also contains a class named FDTUserMessage, the type of fDTUserMessageField. Inside the namespace that name resolves to the class, but outside code must write FDTUserMessage.FDTUserMessage or use an alias, so I need to check each call site.

The old enum definitions must be deleted from the shared file, or the types will be duplicated across namespaces and become ambiguous wherever both namespaces are imported. The same goes for the types moving to FDTDataTypesSchema, such as CommunicationTypeEntryCommunicationType and DeviceIconDeviceGraphicState. Every consumer needs its using directives updated to the schema namespace it actually uses. Any code that picks an XmlSerializer by root type must refer to FDTUserMessage.FDT rather than FDT23.

A test should serialize an FDTUserMessage.FDT instance and check two things. The root element must be "FDT" in the "FDTUserMessageSchema" namespace, and each enum value must come out as its schema literal: buttonsYesNo for yesNo, messageStop for error, ok for executed, and nobutton for nobutton. It should also deserialize the existing sample documents and check that every literal maps back to the right member, so the renames cannot quietly change the wire format.